The export interface for DATEV uses a second, unclear name in code: the namespace and classes are called Torderel, while the tables are datevstammdaten and datevzahlungsbedingungen and the tests already talk about Datev. Key columns and the zahlungsbedingungen flag also carry the Torderel name. Anyone reading a SQL query, a row lock or a test has to know that both names mean the same thing. The whole interface should use the Datev name consistently in namespaces, classes, files, key columns and the outsourcing flag, with no change in behaviour.

The interface types live in a namespace called Torderel: TorderelStammdaten, TorderelBewegungsdaten, TorderelZahlungsbedingungen, and the TorderelSchema values StammDebKred, Bewegungsdaten and Zahlungsbedingungen that go with them. Their tables are already named datevstammdaten and datevzahlungsbedingungen. The record classes still build their SQL and DataRowLocker keys from Torderel-prefixed columns, for example TorderelStammdatenID in Load, Delete and CreateDataRowLocker. The test methods are named DatevStammdatenSpeichernLadenUndFeldlaengenPruefen and DatevBewegungsdatenSpeichernUndLaden. In the payment-terms test the local variable is already called datev, yet it holds a TorderelZahlungsbedingungen. The meaning of Torderel is unclear, and having two names for one interface is the whole problem.

I want a straight rename, not a compatibility layer. I could keep the old class names as thin subclasses, as aliases, or as obsolete wrappers. That would leave two names in use indefinitely, and the goal is to remove one of them. Everything that consumes these types is inside the solution, so I will rename the namespace to Datev and the classes to DatevStammdaten, DatevBewegungsdaten, DatevZahlungsbedingungen and DatevSchema. I will move the source files to match. Doc comments that say "Torderel Ex/Import-Interface" or name the Torderel key get the new wording too.

The column names are the part that needs care. A string such as "TorderelStammdatenID" or the public field TorderelZahlungsbedingungenID does not change just because the class name does. If I rename them in code, the database has to change with them. Loading, deleting and row locking all go through DatevStammdatenID. On zahlungsbedingungen, the flag bTorderelAusgelagert becomes bDatevAusgelagert. I still need to check where the schema is created or migrated, and where Save_AusgelagertSachkonten and ZahlungsbedindungenLaden build their SQL. The new column names must exist everywhere before any query uses them, and existing installations need a migration path. Any SQL I miss will fail at run time rather than at compile time. So I also need to search the whole project for the string "Torderel", not only for type references.

Nothing about behaviour should change. Field-length checks, the schema lookup through GetByID on eDatenTyp, the row-lock behaviour, and the fact that ID and the TorderelZahlungsbedingungenID key field are the same value all stay as they are. Only identifiers change. The odd spelling ZahlungsbedindungenLaden is outside this rename, and I will leave it alone so the change stays mechanical.

Other callers also need updating: forms, export code and any using Torderel directives. In this test file that means switching the using directive and every type reference. The assertion on the flag column must then query bDatevAusgelagert. That assertion is the one that proves the database rename happened, and not just the C# rename.

The tests should pin down the round trips under the new names. A DatevStammdaten of type DatevSchema.StammDebKred rejects Kennzeichen 1234 with the "max. 3" message and accepts 123. It saves and reloads with the same schema instance, Kennzeichen and Wert. A DatevBewegungsdaten saves and reloads Konto, Gegenkonto, Umsatz, Belegfeld1, the currency code and the date. A DatevZahlungsbedingungen built from a Zahlungsbedingung shows up in list 0 with 30 net days. After being outsourced it moves to list 1, and bDatevAusgelagert reads 1 for that payment term.